Nothing currently confirms that a database connection is refused when the IP Engine licence cannot be obtained. That refusal should come back as an expired-licence error. A regression test should pin this, so that a later change cannot quietly let connections through or report the wrong error code.

Connecting to the database goes through the IP Engine licence check that item 048 introduced with ValidateIPEngine. My understanding is that CIpRemoteDb.TestLicence is the entry point the connection path uses for this, though I still need to confirm that in the connection code. No test covers its outcome when no licence is available. I want to call TestLicence directly rather than open a real connection, because that keeps the test independent of a live database. I pass null to stand for a licence that cannot be had. The class sits in a namespace with the same name, so the call has to be fully qualified as CIpRemoteDb.CIpRemoteDb.

The test should assert the exact return code, TorvoLinReturnCode.AdoDatabase.Database.ERROR_EXPIRED_LICENCE, and not just any non-success value. That makes the test fail if the refusal is ever reported under another code. It also implicitly requires that a null argument produces that code and does not throw. I add it next to the other numbered licence tests with a short comment that ties it back to 048.